Navigation properties across the business objects resolve their referenced objects with a grab-bag of different load rules. Some look only at what the context already holds, others force reloads, prefer the cache or search the store and database. As a result, the same kind of reference can behave differently depending on which class it sits in. References here (laboratory corporation, report, specimen label) should resolve under the same project-wide rule as everywhere else.

Right now the getters for the LaboratoryUid corporation, the ReportUid report and the SpecimenLabelUid report each call Context.GetObjectFromTable inside the entity read lock with ObjectContext.LoadRules.Disabled. The existing comment says this means only an object already in the context's table comes back. Elsewhere the equivalent lookups use ReloadIfNoChanges | ReloadIfChanged, PreferCache, PreferCached, SearchStoreAndDB, FirstThenRemote, None or Any. That inconsistency is the problem: nobody can predict from the property alone whether it may hit the database or return null for an unloaded row. I'm moving all of them to LoadRules.Preferred so that one rule defines the behaviour. I'm not picking one of the existing rules per call site, because that would just preserve the drift.

I keep the read-lock wrapping and the DBNull-to-null handling unchanged, so only the load rule changes. The comment above the LaboratoryUid getter still describes context-table-only behaviour. I need to check what Preferred actually does and make that comment match. A test should read each of these three properties with the referenced object already in the context, and with the object not yet loaded. It should assert the result matches what Preferred gives for other classes. It should also confirm that a DBNull key still yields null.